In the chart with zoom, the choice between a point-based and a time-based main graph does nothing. Picking it leaves the same series on the main, zoom and extra graphs, and the X axes, zoom selection and current-point marker stay on their old scale. Switching should show the matching series for every displayed axis over the whole range: points from the start index, or seconds from zero. Limits and Y scales should follow. Choosing before a chart is loaded must not fail. Separately, the extra point data list should be filled with the point parameter names.

Today the main graph stays in whatever mode it was built in. The point/time radio buttons have no handler here, so changing them does not touch the A/T series on Graph, the ZA/ZT series on ZoomGraph, or P0/T0 on GraphExtra. The axis minimum and maximum, the zoom cursor selection and AreaZoomWidth all keep their point-based values. The extra point data combo is also filled by iterating VarPublic.oMemory(True, True). That is not the collection of point parameter names the combo should offer. The name list is PointParametersNameHashSet on oMemory, with the same two flags.

I'll write one CheckedChanged handler for both RadPointBasedMainGraph and RadTimeBasedMainGraph. Both buttons raise the event when the choice changes, so the handler leaves early for the one that became unchecked, and the work runs once. A call with no sender skips that test. The summary says LoadExtraGraph calls it that way, and I still need to confirm that call. IsPointBased is set before the guard on oMachine and GraphMaxPoints. That way a choice made before LoadChart is remembered, even though nothing is drawn yet.

Once data is there, I enable each axis's point or time series according to DisplayAxis(i) and the mode. The loop is capped at VarPublic.MaxNumberOfAxes, and the zoom series are touched only for i below 6. The X range becomes oStartIndex to GraphMaxPoints, or 0 to GraphMaxTime. I apply it to the zoom area, the main area and the extra graph. The zoom selection is reset to cover the whole range, and AreaZoomWidth is set to match.

I could try to carry the current zoom window across by converting points to seconds. Resetting to the full range is simpler and can't produce a window that is out of range. After resetting, I call UpdateZoomScale. I assign CurrentPointPosition to itself, which re-applies the marker in the new unit. Then I call UpdateAxisLimitsDisplay with ChkDisplayLimits.Checked, and finally RecalculateAxesScaleForMainGraphs.

The pane now sets IsTimeBasedCompatible before LoadChart. That flag probably controls whether the time option is offered at all. It needs a look, so that this handler can't be reached for data without times.

A test should check that switching enables exactly the matching series for each displayed axis, including the zoom series for axes 0 to 5. It should check that the X bounds and the zoom selection match the chosen range. It should check that choosing before any chart is loaded raises nothing and is honoured once the chart loads. It should check that only the checked sender acts. Finally, the extra point data combo should start with an empty entry, followed by the point parameter names.